Line plots produced for impedance data, and the default line-plot dataset settings, currently draw only a bare line with no point markers. With no markers, users cannot see where the actual measured samples fall along the curve. Line plots should show a dot at each data point while keeping the solid line, and all three impedance plots should stay consistent with one another.

When bLinePlot is true, the procedure editor forces each of the three impedance signal set commands (c, c2, c3) into a line style. It does this by setting "Dataset.PointStyle" to PointStyle.None and "Dataset.LineStyle" to DashStyle.Solid in GeneralSettingsTable. That suppression of markers is deliberate, and it is exactly what hides the sample positions. The simplest fix is to keep the solid line and switch the point style to PointStyle.Dot. I am not adding a new option or rethinking the bLinePlot branch. The comment already says the three plots must stay alike, so all three blocks change the same way. The "remove dots" region name will be a little misleading afterwards; I may leave it for now.

The defaults elsewhere also matter. The NPlotDatasetSettingsTable2D and 3D defaults for LinePlot use PointStyle.None with PointSize 8, so new line datasets would still come up markerless. Those defaults have to change to Dot as well. A rendering test should check that after Refresh and paint, dot-coloured pixels appear at the physical positions of the data points, and that the connecting line is still drawn. I still need to check that Dot at size 8 does not swamp dense datasets.